Opening an order's details page can freeze or hang the app. The order-id setter blocks while the details load. The page can also crash when an order has no product data, or when a special instruction has no selected option. The page should open responsively and show whatever instructions exist, without crashing.

Today the `orderid` query setter unescapes the value and then calls `Task.Run(...).Wait()` on `SetBindingContext`. That blocks the setter, which Shell probably calls on the UI thread, until loading finishes. If anything in the load needs the main thread, this can deadlock, and even when it doesn't, navigation stalls. The fix I want is to start the load with `Device.BeginInvokeOnMainThread` and let it run without waiting. Any UI-bound work then lands on the main thread, and the setter returns at once. `SetBindingContext` catches its own exceptions, so not awaiting it doesn't lose errors that were ever rethrown. The cost is that the page may briefly show before its data arrives. That is probably fine, but I should check that bindings tolerate an empty state.

In the wash-instructions block, the code walks `OrderProduct.SpecialInstructions` without checking `OrderProduct`. It also uses `option.Name` even though `FirstOrDefault` can return null. I'll skip the loop when `OrderProduct` is null and skip any instruction with no selected option. `WashInstructionsHeight` then counts only the rows actually added. Tests should cover a null product, an instruction with no selected option, and the height being 22 times the number of rows shown.